Recovering from a backup folder that exists but lacks its database and config subfolders is not handled well. An empty or partial dated folder still appears in the backup list and can be chosen. Picking it and pressing Recover should not crash or leave the form stuck half-done. The user should get the usual two confirmations, and the status bar should end up clear.

Today the backup form lists dated folders under MyConst.BACKUP_DIR and recovers by copying from that folder's contents. It probably assumes the database and config subfolders are there. An empty dated folder, such as one left by an interrupted backup or created by hand, still shows up in cbBackupList. Recovering from it probably fails partway or throws while walking a missing subfolder. It may also leave progress text in the status bar. I want recovery to treat missing subfolders as nothing to restore: finish through the same two OK messages and leave statusBar empty. I don't want it to fail on an unhandled exception.

I'll pin this down by extending Backup_CopiesLessListDatabasesAndRecovers rather than adding a separate test, since it already drives a backup and a recover through FormBackup. Before showing the form, the test creates an empty "20000101" folder, a date that cannot clash with today's backup. After today's recovery, a further step selects that folder, clicks Recover, and answers two OK messages. The final step records the status bar text, then clears it and closes the form. I clear it probably because the form may react to leftover text on close; that still needs a look. After Show, the test deletes the folder. A plain delete suffices because the folder stays empty, and it keeps later tests from seeing a stray entry. The test then asserts the recorded text is empty, and the existing file checks on today's backup must still pass.